The main-window tests depend on the order they run in. `AvviaFinoAFrmMain` and the user-name choice test wait for the shared `FrmMain` to become visible after `Step2`. If an earlier test left that form on screen, the wait passes at once, before the startup sequence has actually reached the main window. I want each of these tests to really check that startup opens the main window, whatever ran before it.

Right now `AvviaFinoAFrmMain` calls `Chiama(FrmInizio, "Step2")` and only then fetches `My.MyProject.Forms.FrmMain` and waits with `Attendi(Function() main.Visible)`. The user-name choice test does something similar. It calls `Step2`, picks a name, and only fetches `FrmMain` later, just before the same wait. `FrmMain` is a shared default instance, so if another test showed it and never hid it, `Visible` is already true and the wait proves nothing. The rest of that test then runs against a half-finished startup. Timing-dependent asserts on `f.Visible` or `CondivisioneUtente` could then fail or pass depending on the order tests run in.

My fix is to fetch the form and call `main.Hide()` before triggering `Step2` in both places. That way the wait only succeeds once startup really shows it. Resetting at the start, inside these tests, is sturdier than trusting every other test to clean up after itself. Some tests do hide their own instances, like the sync classification test, but nothing enforces that. In the choice test, fetching the form means its declaration moves up, so the later declaration has to go. The sync test's changes to its user and name are separate from this. What the tests should pin down is that `FrmMain` goes from hidden to visible because of `Step2`, not because of leftover state.